Some in-game buttons show only an icon and no text. The host's `screen` command never lists them, and `click TYPE.METHOD LABEL` cannot pick one of them by what it shows. Scripted play, such as the new driving tests that need the Direction item's arrows, cannot find or press those buttons.

Today `Screen()` collects every active Text that has text and files it under the game script that owns it. `Call` picks the active instance of TYPE whose Texts show LABEL. A button that shows only an icon has no Text, so `screen` does not list it. With several instances of the same script, `click` also has no label to tell them apart. A player watching the screen would see and press these buttons, so the host should expose them the same way.

I'll give each icon-only button a line under its owner, written as the icon's name in parentheses, "(IconName)". `click` will then accept that same form as LABEL. The parentheses keep an icon from being confused with real text that happens to equal the icon's name. Buttons that already show text stay as they are, so existing `screen` output and labels don't change. Inactive buttons should stay hidden, like inactive Texts. The doc comments on `Call` and `Screen` need to describe this. A test should check that an icon-only button appears as "[Owner] (IconName)" in `screen`, and that `click TYPE.METHOD (IconName)` calls the method on that button's instance.